A line item's extra data gets lost whenever a line item master goes through its XML serialization. That happens when a line comes back from the configurator and when a quote is saved and reloaded. Lines should keep their extra data, including the extra fields such as a short description, across that round trip.

The serializer writes each line item as an element with attributes for things like BOMXML and the PO booking date, and reads them back with HasAttribute checks. Extra data has no attribute at all, so a line rebuilt through LoadSerialization comes back without it. Anything that depends on its extra fields then silently loses them.

I'll carry ExtraDataNative, the byte form, as a Base64 "ExtraData" attribute. Base64 is better than putting the string ExtraData straight into an attribute: the content is itself XML holding CDATA, and bytes keep exactly what was stored. I'll write it only when it is non-null, and read it only when the attribute is present, so older serializations still load. I still need to check that the ExtraData string and ExtraDataClass are derived from the native bytes. Tests should cover two paths: a line round-tripped through GetSerialization/LoadSerialization keeps its ExtraData and its single extra field, and a quote saved and reloaded through the data access keeps the line's extra data.